The licensed activity type model's navigation functions (affidavits, major customers, activity rates, child activity types and licensed customers) reach the stored-procedure name through the current instance. The way models get at their data is being reworked, and the stored-procedure name probably no longer belongs to each instance. Once that happens these functions break the build or drift from the rest of the models. The five lookups need to keep working exactly as today: same procedure, same command names, same foreign-key parameter, same optional filter. They should also match how the name is reached elsewhere.

Each of the five navigation functions in this model builds an exec string by concatenating " exec ", this.SysDataSP and a fixed @cmd value, such as 'affidavits-getbylicensedactivitytype' or 'licensedactivitytypes-getbylicensedactivitytype'. It then appends the foreign-key parameter (@LicensedActivityTypeFK, @ActivityFK or @ParentFK) set to this.EntryID. When sqlFilter is not empty it also appends an @filter argument, with single quotes doubled. The result goes to the matching DTO.*_X call. The functions are declared async but never await anything, and they return the DTO result directly.

The problem is the this. qualifier on SysDataSP. Across the models, navigation functions are being moved off per-model helpers such as Get, Select, Search and List_X, and on to DTO calls. Along with that, SysDataSP is probably becoming a shared (static) member rather than an instance one. If so, reaching it through this is a compile error in C#, so all five functions fail together. I still need to confirm exactly where SysDataSP now lives. I also need to check that the unqualified name resolves to it from inside this class, and not to some other member with the same name.

I'm keeping the fix minimal: drop the qualifier and leave everything else alone. Other models in this rework are being rewritten to issue plain SELECT statements against their tables. That isn't right here, because these lookups go through the stored procedure with specific @cmd values, and the procedure may do more than a simple WHERE on the foreign key. Rewriting them would risk changing results. Another option is to add an instance property that forwards to the shared name so this.SysDataSP keeps compiling. That only adds surface and hides where the value actually comes from, so I'm not doing it.

The command text itself doesn't change, so the edge cases are the ones that already exist. An empty sqlFilter leaves out @filter entirely. A non-empty filter is wrapped in quotes, with any embedded single quote doubled. EntryID is written as its plain ToString form. I'm not touching the async-without-await shape; any compiler warning about it stays as it is. Other generated models almost certainly use the same this.SysDataSP pattern in their navigation functions, so I'll search the project and give them the same treatment, or the build will still fail elsewhere.

A test should pin down the exact command string for each of the five functions, given a known EntryID. With an empty filter, the string must end right after the foreign-key value. With a filter containing an apostrophe, the string must end with ,@filter='...' and the apostrophe doubled. Each function's @cmd value and parameter name must be checked, in particular @ActivityFK for the major-customers lookup and @ParentFK for child activity types. The start of the string must use the shared procedure name.